Every caller of `LibraryFactory.Mode.AnalogType` has to wrap its enum items in an explicit array, and omitting them hands null to `EnumUnit`. Callers should be able to list items directly as arguments. Leaving them out should give an empty list, not null, so a bare call cannot break.

Right now `AnalogType` takes `EnumItem[] items = null`. Every caller has to build an array, and a call without items passes null straight into `EnumUnit`. The method has no built-in list the way TestAlgorithm does, so it depends entirely on what callers supply. Making the last parameter `params EnumItem[] items` lets callers write items inline. With `params`, omitting the items gives an empty array instead of null, so I'll update the comment to say an empty list is passed through. I'm keeping `id` and `isActive` as optional parameters ahead of it; C# allows that together with a trailing `params`.

The existing named-argument callers that pass `items: new[] {...}` still compile. Other call sites are drifting, though: one uses `analogTypes:` and another `_isImmutable:`, and both need to move to `items:` and `isActive:`. A test should check that `AnalogType()` with no items produces an empty, non-null item set, and that inline items keep their order.